The reverse document generation data layer still opens its database connections through the old OLTP and DOCGEN accessor keys. Meanwhile its SQL already qualifies tables with the configured common database name, for example in the RevDocGen update. Connection selection is moving to keys that line up with the configured database names. This class needs to follow that move so it does not depend on the legacy identifiers. Every query, update, insert and stored-procedure call should reach the same databases it reaches today. This includes the branch that picks the DocGen database when DocGen DB usage is set to "Y".

Every data-access method in this class gets its accessor the same way, through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). Most pass DBN.OLTP. Two methods check docGenDbUsageYN: when it equals "Y" they pass DBN.DOCGEN, and otherwise DBN.OLTP. The accessor is then used for ad hoc SELECT, UPDATE and INSERT statements built in a StringBuilder with parameter arrays. It is also used for stored procedures such as UCP_InsertProductSchedule_CSharpRuleEngine and the call that takes @xmlData. Inside the SQL, table names are prefixed through PELRORIO_DBN.Instance().CommonDBName. So the code already names databases by their configured property in one place and uses the older OLTP/DOCGEN keys in another.

The need is to bring the connection keys in line with the configured names. The accessor should be chosen by DBN.CommonDBName where OLTP was used, and by DBN.DOCGenDBName where DOCGEN was used. Other files are being changed alongside this one, probably the DBN definitions and the factory's lookup. This class has to use the new keys so it keeps compiling and resolving correctly. It also stops drifting from the naming its own SQL uses.

I could keep DBN.OLTP and DBN.DOCGEN as aliases that map onto the new names, which would leave this file untouched. That keeps two vocabularies for the same thing, and the next reader would still have to work out that OLTP means the common database. A straight one-for-one substitution is mechanical, keeps each method's logic and SQL as they are, and changes only which key the factory receives. I am not restructuring the methods, for example by hoisting accessor creation into a shared helper. That would widen the change beyond a rename.

The one place that needs care is the docGenDbUsageYN branch in the two methods near the middle of the file. The "Y" path must map to DOCGenDBName and the else path to CommonDBName. Mixing them up would silently point DocGen reads at the common database. The comparison stays an exact match on "Y", so any other value, including lowercase or empty, still falls to the common database as it does now. A few methods declare the accessor as a local, and others assign a field or outer variable, such as OLTPDBAccessor in the schedule XML method. The substitution has to be applied to both forms. The variable name OLTPDBAccessor is left as is; only the key changes.

Outside this file, I still need to check that every other caller of DBN.OLTP and DBN.DOCGEN is updated in the same pass. I also need to confirm that the factory resolves CommonDBName and DOCGenDBName to the same connection strings the old keys resolved to. The qualifying prefix in the RevDocGen update comes from PELRORIO_DBN.Instance().CommonDBName. That lookup is separate from the DBN key, so the two need to agree on the same database.

For tests, the useful check is that the factory receives the expected key for each path. Ordinary reads and writes should get the common database key. The docGenDbUsageYN switch should send "Y" to the DocGen key and anything else to the common key. An integration run against the configured databases should confirm that the insert with its @p0..@pN parameters and the rule-engine stored procedure still land in the same tables as before.